The timezone struct's offset field is named f_strofsetname. The name is misspelled and suggests it holds a name, when it actually holds a numeric offset string such as "+0530" or "0000". Rename it so the name says what it holds, with no change in behaviour, so that readers stop misreading calendar and appointment offset assignments.

The struct's getoffset() method parses f_strdisplayname. It first stores a piece of the split display name in f_strofsetname and then overwrites that with the sign plus the hour and minute parts, or sets "0000" in the fallback branch. The value that ends up there is the offset itself. "ofsetname" is both misspelled and misleading. I'm renaming the field to f_stroffset, which sits naturally beside the existing f_stroffsetsign. I'm not changing the parsing logic. This is a pure rename.

Every reader of the field has to move with it. That covers the StartTimeZoneOffset and EndTimeZoneOffset assignments from arrZones in the appointment code, and the two assignments here in the calendar-data path that use TimezoneConversion(strTimeZoneName). Since the rename is mechanical, the compiler will catch any reference I miss. While I'm in there, I'll also drop the unused functionReturnValue locals in GetToFieldForTask and GetBccFieldForTask. A test should pin down that the offset strings produced for a known display name and for the "0000" fallback are unchanged.